The cursed king never appears in the campaign. A4 lists it in its pool, so the journal records it as met, yet it never spawns there. Meanwhile the outro level G9 just reuses an earlier boss and falls in about ten seconds, which makes a flat finale. G9 should end the campaign against the cursed king as its boss, and the level should be won by bringing the king down rather than by breaking its base. The compendium should record the king as a real encounter that can be eliminated, and A4 should no longer claim it.

Right now `ModeLevels` builds G9 with only the normal and archer goblins in its pool. It gives the level `outro.boss = boss`, the same boss object already used earlier, and sets `enemyBaseHealth` to `BossLevelBaseHealth`. A4's pool ends in `EnemyId.CursedKing`. The comment above explains why: a pool is what a level records as met, and the cursed king comes "not at all". So the journal marks the king as seen even though no level ever spawns it. The outro has no boss of its own, and the player never fights the king.

The fix is to make the king G9's boss. I add `EnemyId.CursedKing` to G9's pool so that beating the outro records the meeting, and I drop it from A4 so A4 no longer claims an enemy it doesn't send. For the boss I take `EnemyTypes[EnemyId.CursedKing]` directly rather than adding a new boss variable, because the roster entry already carries `CursedKingBossBehaviour` with its two hands. The base health matters too. At 1000 the base could fall before the king does, and then the base would decide the level rather than the boss. A5 and A6 already rely on a big base so the boss decides, and I follow that pattern: G9 gets five times `BossLevelBaseHealth`, so the base outlasts the hands. The comment block has to change to match: the king now comes as a boss next to the chief and the crown carrier.

The king's numbers need retuning alongside this, since 20000 hits and 300 damage would not be winnable. In the roster I bring it down to 6000 hits and 80 damage, with each hand taking a twentieth of its hits and striking the defenders beneath it. G9 stays out of the `foreach` that overwrites spawning values, so its waves keep their defaults.

The outro tests currently just wait 85 seconds. They should now play the level as a player would, with the research a player plausibly has by then, collecting coins until the game ends. That needs `PlayToTheEnd` made internal and given a longer timeout. The tests should check three things: that the boss name "Cursed King" shows on screen, that the outro still follows and ends the campaign, and that the king's compendium entry shows one elimination. The endless test's tower HP expectation probably needs updating too, because of the saved research.